Quoted CSV fields are not read correctly. A value such as "Smith, John" gets split at its comma. A quoted first or last field on a line is not recognised as quoted. An escape sequence inside quotes also swallows the character that follows it. Now that logical lines keep their quote and escape characters, the reader should use them. Quoted fields should keep their delimiters and line breaks, quotes should belong to the field they surround, and escapes should not drop text. Without this, real-world exports with commas in names come back with the wrong columns.

Today `NormalizeField(line, index)` normalizes the raw line first and only then prefixes it with the line number and the delimiter. The quote tracking therefore runs on a line that starts straight with the first field. Its result is then joined to the number, and the normalized line is trimmed at that point rather than before normalizing. I want the number and delimiter prefixed first and the trimmed line normalized as a whole. That way the first field's opening quote follows a delimiter like every other field's does, and the last field's closing quote is not followed by stray whitespace. That keeps each field's quotes with that field.

The escape branch of the single-argument `NormalizeField` appends the escape, advances past it, and then also copies and skips the next character whenever one remains. With the default doubled-quote escape, the escape already covers both quote characters. The extra step eats whatever follows, such as a letter or the real closing quote. I drop that extra step so an escape only consumes itself. An escape at the very end of a line then needs no special bound. In the two split paths, each field currently has `TempChar` turned back into the delimiter before it is normalized again. I reverse the order: normalize the field, then restore the delimiter. The restored delimiters are meant to be literal text, and running normalization over them again risks treating them as structure.

These fixes only make sense together with `GetLogicalLines` keeping quote and escape characters. The service should also pass any `ICsvSettings` through instead of casting it. Tests should check several things. "Smith, John" stays one field. A quoted first field like "3" reads as 3. A multi-line quoted value keeps its newline and its doubled quotes. Custom delimiters and an empty escape work.